Exception messages in the process event handlers use an unqualified `Strings.Texts` lookup. Which resource class that resolves to depends on the `using` directives in each file, so it can become ambiguous or bind to the wrong class. These messages should always come from the processes resource set.

In this handler, two failure paths build an InvalidOperationException from `Strings.Texts`. The first is when GetTransitionState returns no target state. The second is when `subprocedure.CreateProcess(context2)` returns false. In both cases the exception goes to `EventsManager.Exceptions.Throw` and is rethrown if that call returns false. The bare name `Strings` only works while a single `Strings` type is visible through the imported namespaces. If another imported namespace also exposes a `Strings`, the reference probably becomes ambiguous or resolves to the wrong class. I do not want to depend on pruning or adding imports to fix that, so I qualify the reference as `Resources.Strings.Texts`. From this namespace, `Resources` should resolve upward to the processes resource namespace. I still need to confirm that no nearer `Resources` namespace shadows it.

The same qualification is needed in the other handlers and event classes that use these texts. In the procedures code, which lives outside the processes namespace, the relative `Resources` name would not reach the processes resources, so I write the full namespace there. Unused imports that could bring in a competing `Strings` can be dropped.

Behaviour should stay the same. The project should compile cleanly. A test should check that a missing target state, and a refusal from CreateProcess, both produce an InvalidOperationException carrying the expected resource message whenever the exception manager does not accept the exception.